The end-to-end building test pokes the UI from behind: it fires button click handlers directly, picks speed-up rows as objects, waits a fixed five frames for views to open, and taps buildings by faking touch input from camera maths. None of that is how a player or the launcher's typed commands drive the game, so the test can pass while the real click and tap routes are broken. For example, the speed-up item click skips the batch-use view that a player holding several items actually sees. The test should drive the game through the launcher's `click`, `tap` and `wait` commands, the same routes a person at the keyboard uses.

Right now the test's Open helper opens a view through UIManager and then steps EngineLoop five times, trusting that is enough for the view to be on screen. After that every action calls a handler directly: build.UI.buildButton.onClick.Call(), the buyUseButton and useButton handlers on a row that SpeedRow hands back as a UISpeedUpGoodsItem, and a farm tap built by projecting the building's position with Camera.main and feeding Input.SetTouches a Began and then an Ended touch. Each of these skips the part I actually want covered, which is resolving a UI object by path and delivering a click or tap the way the launcher's commands do.

I'll route every interaction through Launcher.Commands.Run. A small Click helper runs "click " plus a path and asserts the reply is "clicked " plus that path, so a wrong path fails at once and does not silently do nothing. SpeedRow then has to return a path and not an object. It still finds the matching row by inspecting goodsList children, but it returns "SpeedUp/goodsList/" followed by the row's index, and callers append "/buyUseButton" or "/batchUseButton". The building tap becomes "tap building_<id>", and I assert the reply starts with "tapped building_<id>". For Open, a fixed frame count is fragile. I'd rather wait with Player.Until until view.GetUI().parent is set, which is the real condition that the view has been added.

The commands need a way to advance the game while they wait, so I set Launcher.Commands.Frame to step EngineLoop by 1/30 and sleep a millisecond, which probably keeps wall-clock-based waits such as "wait 1" moving. At the end of the first test I set it back to a plain frame step without the sleep. Whether anything else relies on Frame's default still needs a look.

Going through the real click changes the castle speed-up step. The account holds two speedup1m, and with more than one held the row offers the batch view, so a player clicks batchUseButton, waits for BatchUse to open, then clicks BatchUse/batchUseButton. I no longer control how many the batch view uses, so I stop asserting exactly one and exactly 60 seconds off. I wait until stateEndTime drops below end, work out how many were used from the goods count, and assert both that the count is positive and that stateEndTime equals end minus 60 times that count. There is one edge case: if every item is consumed, GoodsByGid probably returns null, so I treat null as zero rather than dereferencing it.

The rest of the flow stays as it is. That covers the free finish through the Diamond row, the castle's 960-second duration, the diamond price check with its one-second tolerance, and the failed sawmill upgrade with "Not enough stone." and rock still at 400. Only the way each button is pressed changes. The sawmill case still steps thirty frames before reading the tips.

What the test should pin down is that each typed command resolves its path and answers with the expected confirmation, and that the server-side effects follow from those commands alone. That means the farm being built and finished, the castle shortened by exactly 60 seconds per item used, the level-4 castle view appearing, and the farm's production restarting within the 7200 to 7260 window after the tap. If any path or command routing breaks, the test should now fail.